The timeline tree view's track items are hard to work with because their classes carry short names that say nothing about what they are. The view code already works around this with using aliases that give them readable names, while the drag container and the items themselves still use the short names, and a level helper on the item is just as unclear. I want the track item class, its abstract base and that helper to carry names that describe their roles throughout, with no change in behaviour. This makes the timeline code readable and lets the aliases go away.

The abstract base `DC` derives from `IC` and pairs a `TimelineLayer` with a `TimelineBaseTrack`. It registers `TrackHeightProperty` with itself as owner and pushes the visible length down to its children through `SetVisibleLength` and the stop positions through `SetStopPositions`. The sealed partial `QC` derives from it. It adds the highlight, sub-track and disabled dependency properties, overrides the default style key in its static constructor, builds its sub-tracks in `UpdateItems`, and raises a lock-free `DragTrack` event. The view namespace already aliases these two classes as `TimeTreeViewItem` and `TimeTreeViewItemBase`. Those names are what the classes are, so the job is to make them the real type names.

This is a pure rename, so the work is mechanical but broad. In this file it covers the class declarations, the constructors and the static constructor. It also covers every `typeof` passed to `DependencyProperty.Register`, the `foreach` casts in `SetVisibleLength`, `SetStopPositions` and the dirty-update path, the `as` cast in the static height-changed bridge, the `Action<QC>` field, the event accessors and local, the `new QC(null, true, trackHeight)` that builds sub-tracks, and the casts on the drag data in `OnDragOver` and `OnDragEnter`. In the same pass I rename the unclear `iuu()` call in `UpdateItems` to `GetLevel()`. Its definition lives elsewhere, probably on the base type or as an extension, and needs a look so it gets renamed along with this call.

I could have left the types as they are and spread the aliases into more files, since the view code shows that pattern works. But an alias only helps in the file that declares it. `VC` still talks about `QC` directly, and anyone reading the item class itself sees only the short name. Renaming the types fixes the name at its source. The view's aliases then become identity aliases, and I update them to point at the new names rather than removing them now, which keeps the view file's own edit small.

Some things must not change. The name arguments to `DependencyProperty.Register` come from `MF.IQ(...)` lookups, and I leave those calls and their arguments alone. The same goes for the default values from `OF`, the data-format key used in the drag handlers, the sub-track height default of 50.0, and the `CompareExchange` retry loops. Changing the owner type passed to `Register` is harmless here because every registration moves together. The real risk is the default style. The static constructor keys the style on `typeof(TimeTreeViewItem)`, so any resource dictionary whose style targets the old type name must be updated, or items will render with no template. When that happens, `PART_Track`, `PART_ResizeHandle` and `PART_SubTrack` go missing without any error.

Beyond this file, the other half of the partial class has to be renamed in step or the build splits it into two types. `VC` needs its field, constructor and cast references updated. The view's aliases need retargeting, and any XAML, tests or reflection that name `QC` or `DC` must be found and fixed. The doc comments saying that children must be of a given type for the casts to hold should name the new types, so they stay true.

A test should confirm that an item built with `new TimeTreeViewItem(layer)` picks up its default style and finds its template parts. Setting `TrackHeight` should still reach the instance handler through the static bridge. A sub-track should report `IsSubTrack` and never accept drops. A drag should still run from `OnMouseMove` through `DragTrack` into `VC`, with top and bottom highlighting and the drop index working as before. `SetVisibleLength` and `SetStopPositions` should still reach every child.